When several databases are selected for deletion and one of them is already gone or cannot be dropped (SQL error 3701 or 3702), deleteDB stops and silently leaves the rest undropped. Every remaining selected database should still be dropped, with only the failing one skipped.

Right now deleteDB wraps the whole foreach over the names in one try. The first SqlException leaves the loop. If its number is 3701 or 3702, the catch swallows it, so the caller sees success even though every database after the failing one was never touched. Any other number is rethrown. The cause is only where the try sits. Moving the try/catch inside the loop, around the work for each name, lets a 3701/3702 failure skip just that database and go on to the next one. Other error numbers should still be rethrown, as they are now.

This also covers the case where the bad name is the first in the list. The MainForm caller reloads the list after deleting, so dropped entries disappear there. A test should pass a list with a missing name first, then a database that has an open session, then an ordinary one. It should check that the last two are gone and the others stay.